When an icon tile disappears or explodes, the same long pool lookup and the tile destruction are written out in each action. Only the effect differs. This makes the two actions easy to let drift apart. I want both to share one path while behaving exactly as today.

Today ActionDisapear and ActionExplosion each call GPool.GPoolManager.i.UseObject. Each gets the prefab name from folders[0].prefabInfos, indexed by a GPoolManagerE value cast to int, and spawns it at transform.position. Both then call Destroy(gameObject). The only difference is PoolFX_Dispear versus PoolFX_Explosion. I'll move the shared body into a private helper that takes the enum value. That fits the code better than, say, one public method with a flag: the enum already names the effect, and callers keep their two public entry points. Those entry points may be hooked from animations or other scripts, so their names and signatures stay unchanged.

Behaviour must not move. The effect is still spawned before Destroy runs, and the lookup still assumes folder 0 and that the enum order matches the prefabInfos order. The tutorial code is getting the same treatment for its localized message, so this matches that style. A test should check that each action spawns its own pooled effect at the tile's position and that the tile is then destroyed.